The scroll-to-target coroutine in the phonics scroll view lands in the wrong place and can fail to finish. It compares the target's local position against world-space corners of the viewport and content, so the computed normalized scroll position is wrong. The loop also waits for an exact float match that may never happen. Scrolling should reach the item reliably and take a bounded time.

In ScrollToTarget I get the target's corners, convert a target point into the content's local space with ScreenPointToLocalPointInRectangle, and then normalize it. The normalization subtracts viewportCorners[0] and divides by the width and height of contentscorners. Those are world-space values from GetWorldCorners, but targetLocalPoint is in content-local space. Mixing the two gives a fraction that depends on canvas scale and on where the canvas sits on screen, so Clamp01 usually saturates or picks the wrong spot. The fix is to stay in one space. content.rect is expressed in the same local space as targetLocalPoint, so (local − rect.xMin) / rect.width gives a proper 0..1 fraction on each axis, and likewise for y. Once nothing uses the viewport and world-corner arrays, they can go.

The loop currently runs until _scrollRect.normalizedPosition.y equals the target exactly. The ScrollRect can clamp or adjust the position, for example with elasticity or when content is smaller than the viewport, so that equality may never hold and the coroutine never ends. I'll bound the loop by elapsed time instead, looping while deltaTime is below 0.5f. The existing comment already says the lerp ends after about half a second. A test should check that the coroutine always finishes, and that a target at the content's end scrolls to 0 or 1 on that axis.